When a user adds a game through the launcher and the custom games list cannot be written (file locked, disk full), nothing tells them. The status line still reports the game as added, yet it is gone on the next launch. A failed save should be reported to the user instead of a false success.

Today `CustomGamesService.Save` creates the directory and writes the list as JSON inside a try with an empty catch, and it returns nothing. `Add` reads the list, appends the game, calls `Save` and returns the new `CustomGame` whatever happened. The view then prints "✓ « name » ajouté." and rebuilds. The success message is a lie whenever the write fails. I want `Save` to stay non-throwing, since other callers probably rely on that and still need a look, and to return a bool instead. `Add` then turns a false result into an `IOException`. Its contract becomes "either persisted or throws", and the doc comment says so.

In `GamesLauncherView` I wrap the `Add` call and catch `IOException`. I show a warning in `LauncherStatus` that mentions a locked file or a full disk, and I return before `Build`. A test should make the file unwritable and check that `Add` throws and that the view shows the warning, not the success text.